Work orders pick up the wrong "days to completion" for a workflow. The lookup reads the estimated-minutes field rather than the days value, so deadlines come out wrong. The workflow schema also lists several overlapping names for the same days and name columns. Every caller should read the single days-to-completion column and the one workflow-name column.

Right now GetWorkFlow_DaysToCompletion in WorkOrderMain asks ExecuteScalarByRecord for the WorkFlowMain row by GUID. The column it reads is EstimatedMinutesToComplete, though the function claims to return days. The cause is the Schema.WorkFlowMain.Fields enum. It carries DaysToCompletion, DaysToComplete and EstimatedMinutesToComplete side by side, and WorkFlow_Name next to WorkFlowName, so picking the wrong member is easy. Correcting only this lookup would leave the duplicates in place for the next mistake. I'd rather trim the enum to DaysToCompletion and WorkFlow_Name, so any leftover use of a removed name fails to compile.

That forces updates wherever the old names appear. In the WorkFlowMain class that means the model-state load, the record fill, and the INSERT and UPDATE builders. It also covers frm_WorkOrderDetail and the workflow dropdowns in DropDowns. Some callers look a column up by the enum member's name rather than through Fn, so that name has to match the real column; I still need to confirm DaysToCompletion does. A test should pin down that the function returns the stored days value unchanged. I'd also cover that a NULL value still throws on the cast.